The assembly loader code in the Costura namespace holds values in local variables that are used only once: the current AppDomain in Attach and ReadExistingAssembly, and the symbol bytes before loading. This adds noise. Inline them so the code is tighter and easier to read, with no change in behaviour.

Attach stores AppDomain.CurrentDomain in a local just to hook AssemblyResolve to ResolveAssembly(e.Name). ReadExistingAssembly stores the domain, then the result of GetAssemblies(), and loops over that array. The symbol-loading branch reads the symbol stream into symbolData and passes it straight to Assembly.Load next to assemblyData. Each of these locals is written once and read once, so they add lines and names without helping readability. I plan to inline them: hook the handler on AppDomain.CurrentDomain directly, iterate AppDomain.CurrentDomain.GetAssemblies() in the foreach, and pass ReadStream(symbolStream) as the argument to Assembly.Load.

Nothing about the meaning changes. CurrentDomain is still read once per call, GetAssemblies is still evaluated once before the loop begins, and ReadStream still runs only when symbolStream is not null, so the fallback Assembly.Load(assemblyData) stays as it is. No callers need updating. Existing tests should keep passing: embedded assemblies still resolve, already-loaded assemblies are still returned, and symbols are still loaded when present.